Info event IDs such as 52001 and 52007 are hard-coded as bare numbers in the agent services and tests, and chamber type codes are matched as raw integers. These codes should come from the shared message and chamber-type definitions, so they cannot drift apart and their meaning is clear.

Right now the info event service raises 52001 when a profile's structure changes, and 52002, 52003, 52004 and 52005 for SetPoint, WarnMin, WarnMax and AlarmMin changes. The connect and disconnect services send 52007 for "Chamber online" and 52008 for "Chamber offline". The test that checks the structure-change case asserts on the literal 52001. If the shared Globals definitions ever renumber an ID, these literals go stale without anyone noticing. I will switch every one to its MSG_ID member, cast to int because CreateInfoEvent, SendInfoEvent and the cloud error's Id all take an int. GetChamberTypeName changes the same way: it casts chamberType to CHAMBERTYPE and matches on the named members, while the default still returns "unknown".

The values have to stay exactly as they are. I will probably confirm that WPAGENT_PROFILE_STRUCTURE_CHANGED equals 52001, and check the same for the others, so the cloud sees the same numbers. The test should refer to the same enum member through the new using for Simpati.Lib.Globals. That way it still checks that exactly one error is raised and that it carries the structure-change ID, and it no longer depends on the number itself.